The HTML viewer form in the e-document module opens empty. Callers hand it an HTML document through GelenHtmlText, or a UBL's XML through GelenXmlText, and set GelenYazdir when it should print straight away, but nothing is ever shown or printed. Users need to see the document as real pages and print it, with a Yazdır button or automatically when the caller asks. A UBL handed over as XML should appear as readable text. The result should look and print the same as the PDF and UBL viewers, so users get one consistent behaviour.

Right now FormHtmlGoruntuleyici only runs InitializeComponent in its constructor. The fields its callers fill (GelenHtmlText, GelenXmlText, GelenYazdir) are never read, and the form has no load or shown handling. So the window appears blank and nothing prints, whatever the caller passes in. The PDF viewer is getting a shared static SayfalariGoster that draws PDF bytes into bitmaps on a FlowLayoutPanel, and a Yazdir that prints those bitmaps with a copy count. I'd rather feed the HTML into that same path than build a second renderer. That means converting the HTML to a PDF with NReco's HtmlToPdfConverter and passing the bytes on. The UBL viewer then reuses the HTML step, so all three viewers look and print the same.

NReco writes to a file path, so I use a temp file with a unique name, read it back, and delete it in a finally block. If the conversion fails, I show the error through FormMesaj and return an empty page list. Yazdir already returns early when there are no pages, so a failed render never sends an empty print job. When there is no HTML but XML is present, I hide the page panel and show the raw text in a memo. Automatic printing happens on Shown, not Load, so the form is on screen first. This viewer prints one copy; the UBL viewer passes its own copy count. The designer needs the top panel, the Yazdır button, flowLayoutPanelSayfalar and memoEditXml. The Load and Shown handlers also have to be hooked up, which I still need to check.

A test should open the form with HTML that forces a page break and assert that flowLayoutPanelSayfalar ends up with one control per page, in the same way the lot-document test checks the PDF viewer. A second test should pass only XML and check that the memo is visible and holds the text.